Under Mono, the wrapper classes die while being constructed, because resolving a ProgID through COM throws NotImplementedException. We need them to work there too, picking up a loaded class that declares the matching ProgID. An unregistered ProgID should still give null, as it does under COM.

Right now every wrapper's protected constructor calls System.Type.GetTypeFromProgID directly. That covers BatchClass, CashierClass, CustomerClass, ReceiptClass and the rest. On Windows this returns the COM type, or null for an unregistered ProgID. On Mono there is no COM, so the call throws NotImplementedException, and construction fails before any wrapped object is even touched. I'll put one static helper on PrileRexClassNames, next to the ProgID constants. It tries the real call first, so behaviour on Windows stays the same. Only when it catches NotImplementedException does it scan the loaded assemblies for a type whose ProgIdAttribute value equals the requested ProgID. Centralising this is better than patching each constructor with its own try/catch.

There are some edge cases. Some assemblies throw ReflectionTypeLoadException from GetTypes, so I keep the non-null types from e.Types. Nothing matching means returning null, which keeps the existing null comments accurate. The match is exact and case-sensitive, and the first one found wins. Every constructor has to switch to the helper. Tests should check three things under Mono: a decorated loaded class resolves, an unknown ProgID gives null, and no exception escapes.